The matchmaking code spells its Photon property keys and sentinel values as raw string and number literals across several classes. Examples are the "map_undefined" map value, the room and player property keys such as "room_map", "player_car" and "tuning_state", and a max-players value of 0 meaning no limit. Every class that reads or writes these has to repeat the exact same text, so one typo or a later rename can quietly break matching between rooms and players. The key names and sentinels should each be defined once, and every user of them should refer to that one definition. Behaviour must stay as it is.

In this behaviour the string "map_undefined" is written out by hand six times. It is the default mapId for JoinFreeRide, JoinRace and CreateRace, and it is the value tempRoomMap is reset to after a room join and in both failure cleanup paths. JoinRace and CreateRace also default maxPlayers to a bare 0. Elsewhere, PhotonRoomHolder falls back to the same "map_undefined" when a room has no map property, so the reading side and the writing side only agree because both happen to type the same text. That agreement breaks easily, and the same holds for the room and player keys in the other holders.

My plan is to point the defaults and resets here at constants on PhotonMatchmaker: MAP_PROPERTY_UNDEFINED for the map and MAX_PLAYERS_NO_LIMIT for the maxPlayers default. Because these are C# optional-parameter defaults, the values have to be compile-time constants, so they need to be declared as const. A static readonly field would not compile in that position. An enum or a nullable map id would be a bigger change to the method signatures, and I want to keep this a pure rename. MAX_PLAYERS_NO_LIMIT has to be a byte-compatible constant with value 0, which I believe is what Photon treats as unlimited. That is worth confirming when I define it.

I am deliberately leaving the `tempMaxPlayers = 0` resets as they are. They clear the request rather than mean "no limit", although the number is the same. Other files change in step. PhotonRoomHolder reads its keys through ROOM_TYPE_PROPERTY and ROOM_MAP_PROPERTY. PhotonPlayerHolder reads and writes its keys through the PLAYER_* constants, including the "{0}_part{1}" tuning-state chunk names. Any code that builds room property hashtables or lobby filters still needs a look so it uses the same constants.

The constant values must equal the old literals exactly. If they differ, rooms created by an older client or by code I miss would no longer match. A test should assert that MAP_PROPERTY_UNDEFINED is "map_undefined" and MAX_PLAYERS_NO_LIMIT is 0. It should also check that a room with no map property reads back as MAP_PROPERTY_UNDEFINED, and that the key constants match the previous key strings.